The state-machine action base class can't be used over native game objects. Subclasses such as Battle, MovePiecesStateMachine and VaultKeepersBattleOrRecruit need to wrap an existing native instance by pointer. They also need to override the next-state hook with the Il2Cpp nullable type the native side uses. Until then these actions don't build against the base.

Right now TuberStateMachineAction<T> has only the constructor that takes a starting state and a TuberMatch. DetermineNextState is abstract and returns the plain System Nullable<T>. The wrapper subclasses are built around native instances. They need a constructor that forwards an IntPtr to TuberAction's pointer constructor. Their overrides, such as VaultKeepersBattleOrRecruit's, return Il2CppSystem.Nullable<T> and are public. So I change the abstract signature to Il2CppSystem.Nullable<T> and add the pointer constructor.

The execute loop stores CurrentState as a managed Nullable<T>. So I unwrap the result with a pattern match: if it has a value, use that value, otherwise null. The loop's stopping condition on CurrentState.HasValue then works as before. Every override probably has to change its return type and accessibility to match, and that still needs a look across the other subclasses. A test should check two things. A null from DetermineNextState should end the loop. A value should move the loop to that state, with the existing behaviour for lastAction unchanged.